The SDK metadata loader marks natural-key properties only when a Get…ByKey parameter has the same name as a top-level property of the model. For resources whose key parts live inside references, such as StudentClassGroupAttendanceEvent (classGroupName, studentUniqueId), the reference properties never count as key. Consumers that rely on IsPartOfNaturalKey therefore see an incomplete key. The expected result for that resource is attendanceEventCategoryDescriptor, classGroupReference, eventDate and studentReference all flagged as natural key.

Today the loader looks at each model returned by a client's Get…ByKey. It takes the method's parameter names as the key and sets IsPartOfNaturalKey on any property whose name matches one of them, ignoring case. That handles ClassGroup, where communityProviderId, communityProviderLocationId and name are all top-level properties. For an attendance event, parameters like classGroupName or communityProviderId have no top-level property with that name, so they are dropped. As a result classGroupReference and studentReference come out as non-key.

My plan is to first collect the parameters that no top-level property answers; I'll call them the "held inside" ones. A property then also counts as key if its type has a field matching one of those parts. The match can be on the field's own name (studentUniqueId, communityProviderId) or on the server's joined query name, which is the reference name without "Reference" followed by the field name with its first letter capitalised (classGroupReference.name becomes classGroupName). I only check names that are unanswered at the top level. Otherwise a plain property whose type happens to have a field named like a key part, such as a string's Length or some nested name, would be flagged wrongly. The joined name only applies to names ending in "Reference" and to non-empty fields, so the helper returns null in every other case.

One edge case remains. If two references both hold a field with the same bare name, both get marked. That seems acceptable. The test should check that the attendance event's key set is exactly the four names above while ClassGroup keeps its three. A second test should check that GetStudentClassGroupAttendanceEventByKey finds the right record among two events that differ only in class group name.